A check meant to detect whether a row (or rows) has any non-zero or non-empty value wrongly reports short and long integer columns as holding a value when they contain zero. Zero in Int16 and Int64 columns should count as "no value", just as it already does for Int32.

The branch for Int16, Int32 and Int64 columns compares the boxed cell value with Equals((int)0). Object.Equals on boxed integers also compares the type, so a boxed short 0 or long 0 never equals an int 0. As a result, any Int16 or Int64 column makes the method return true even when the cell is zero. Only Int32 columns behave as intended. The same code appears twice: once for the single row_ and once inside the loop over row.

I could use Convert.ToInt64 on the cell. But that adds conversion concerns for DBNull, and it changes how other values are handled. Instead I'll keep the pattern the code already uses and add comparisons against (short)0 and (long)0. The method returns true only when the cell matches none of the three. The fix has to go into both places. A test should cover a row whose Int16 and Int64 columns hold 0, expecting false. It should also check that a non-zero value in each integer type still yields true.